The service layer has its endpoints hard-coded: the Redis connection string and host, the download address, and the support address are all literal values in the source. Moving the plugin to another environment therefore means rebuilding it, and secrets sit in code. These values should come from the application's settings so they can be changed per deployment. Separately, requesting an auth token yields no token even when the server replies with one, so authenticated calls fail. Token retrieval should return the access token and type whenever the call succeeds.

Right now ApiService sets RedisConnectionString, RedisHost and DownloadClient from string literals, and the support request builds its RestClient from a literal address. Other parts of the plugin are moving to PelteDex.Properties.Settings.Default (apiBaseURL, apiProductsURL, apiConfigURL), so I'll read RedisConnectionString and apiSupportURL from settings as well. Rather than adding another setting for the Redis host, I'll take it from the connection string: everything before the first ':' or ','. That covers both "host:port,..." and "host,..." forms. DownloadClient gets its base from apiBaseURL combined with "downloads" through the Uri(Uri, string) constructor. That matches what ApiClient does for the content JSON files. One catch with relative resolution: if apiBaseURL has a path and no trailing slash, its last segment gets replaced, so the setting's format needs a check.

The token problem comes from ExecuteAsync<TelnoBex.Message>. RestSharp's default serializer is System.Text.Json, and it doesn't know Message's Newtonsoft-style names (access_token, token_type), so TokenType and AccessToken probably stay null. The Config and product replies are already parsed with JsonConvert, so I'll fetch the raw response and deserialize it the same way. Registering a Newtonsoft serializer on this one client would be less consistent. If the response isn't IsSuccessful I skip parsing and leave reply null, which keeps the existing null-propagating Token construction: a failed call gives a Token with null fields instead of an exception.

Tests should cover three things. A JSON body with access_token and token_type has to produce a populated Token. A non-success status has to produce null fields. And RedisHost has to be extracted correctly from connection strings with and without a port.